The message-severity enum has overlapping members with different names for the same meaning: "no problem" versus "ok", "info", and separate error flavours. Tree nodes, output panels and dialogs use them inconsistently. I want one clear set of severities used the same way everywhere.

Right now `SetValid` resets `messageType` to `None` and clears `warningIcon` and `warningText`. The `SetInvalid` switch maps `Info` to `Resources.Information16`. It sends `None` back through `SetValid`. The enum is being reduced to one set of severities. The "nothing wrong" state becomes the success member and the informational one becomes `Information`. This node code has to follow. I am only renaming references here and keeping the behaviour the same. The no-problem case still goes through `SetValid`, and the comment still holds: the text is set again from the format afterwards, so a non-empty format leaves `IsInvalid` true. I update that comment so it names the new member.

Other callers need the same update. These include the profile checker, the verification panel, the collision reporting that used `Err`, and the node that used `Exception`. The phase dialog's switch also used both `None` and `Ok`, and its mapping needs a careful look after the merge. A test should check three things. `SetValid` leaves the success severity with a null icon and null text. The informational severity gives `Information16`. The success severity with a non-empty format still reports the node as invalid.